Rule persistence has several gaps. A copied rule is never tracked by the persistence session, so its later changes can be lost. If saving a rule throws once, every later save of that rule is silently skipped. After a commit, the previous database state of the rule is still held. Saving should keep working reliably after errors, copies, and commits.

Today UpdateDatabaseObject sets m_updateDatabaseObjectInProgress to guard against re-entry from condition saves or policy-link refreshes. The comment already admits that an exception leaves the flag set. From then on every call just logs "Skipping UpdateDatabaseObject()" and returns. I'll wrap the body in try/finally so the flag is always cleared. Catching and swallowing would hide the failure, and finally keeps the re-entry guard exactly as it is. The existing body just moves inside the try block. The early return for re-entry stays before the flag is set, so a nested call never clears the outer call's flag.

The copy method builds a new PersistentContentRule but never registers it with m_session. I'll call m_session.Register on it before returning, so the session probably tracks it like other new objects. DatabaseObjectCommitted sets the state to Committed but keeps m_oldDbRule. I'll clear that field there, presumably so a stale snapshot isn't reused on the next save.

Tests should check three things. After an update throws, the next update actually runs. A copied rule shows up as registered in the session. After a commit, the old rule snapshot is gone.